The per-company table classes under DRATERA.YonetimPaneli.DatabaseDB, such as the shipment lot table class, spell out the DRATERA. prefix on their base class and on every call to the table-creation and column-adding helpers. That repetition adds noise around the SQL. These files should read cleanly, match each other, and keep exactly the same behaviour.

Right now tbl_LANRERO_XXX_SEVKIYAT_LOTLARI derives from DRATERA.frmTbl. It calls DRATERA.clsTabloIslemleri.instance.TabloEkle with a DRATERA.clsTabloIslemleri.tabloPrm, then KolonEkle with a kolonPrm to add the nullable BIRIM_ID column. The class lives in DRATERA.YonetimPaneli.DatabaseDB, which is nested inside DRATERA, so C# already resolves frmTbl and clsTabloIslemleri through the enclosing namespace. The prefix does no work.

I will drop the prefix and leave everything else as it is: the singleton, the CREATE TABLE text, and the rule that TabloEkle runs before KolonEkle so the ALTER has a table to act on. The sibling classes for SEVKIYAT_S and the three TEKLIFE_GIDEN tables get the same treatment so they stay consistent. Another option is a using directive or an alias, but neither is needed. The one thing to check is whether any name closer in scope, such as a type or namespace called frmTbl or clsTabloIslemleri under YonetimPaneli or DatabaseDB, would capture the short name. If one exists, the code would bind to it instead. No new test applies. A clean build plus a run of the schema setup, confirming the same tables and columns appear, is enough.